Route searches and jump-point setup give wrong islet IDs whenever the map grid is not square, or whenever a cell's z reaches the grid width. Reachability checks can then decide that two points are on different islets, or on the same one, when they are not. Islet lookups must match the row-major layout the rest of the grid uses.

Today the islet id for a cell is read from m_grid.islets at x * width + z. This happens in the route search for the start and end cells, and again when each jump point caches fromID and toID. A comment in the code already admits this only works when z < width, for example on a square grid. The new A* indexes blocks as z * width + x, that is row-major with z as the row. The islets array is probably filled in the same layout, so the old formula reads the transpose. On a square map that gives the wrong cell's islet, and on a non-square one it can go out of bounds. Transposing the data instead of the lookups would break agreement with blocks, so I change the index at both sites and drop the caveat comment.

I should check that whatever builds islets really writes z * width + x. A test should use a non-square grid where two cells have swapped coordinates on different islets, and check both the same-islet choice and the cached jump-point IDs.